Buying the mana bundle from its popup doesn't survive a restart. The purchase is paid and the coins and extra mana arrive, but after quitting and starting again the game no longer counts the bundle as bought. Paid bundles must stay owned across restarts.

On startup, PurchasedManager_CS reads the shield and extra-mana flags back from PlayerPrefs. It never reads G_CS.BUNDLE03_BOUGHT or BUNDLE04_BOUGHT, so _bundle03Bought and _bundle04Bought start false on every launch even when the flag is saved. Init fills _unlockedExtraMana by counting from stored flags and must run only once, so I add the two bundle checks next to the shield check rather than recomputing anything. Separately, GameTest.RestartGame quits by calling only PlayerPrefs.Save before booting again. That skips OnApplicationQuit, which Program does broadcast, so a restart in tests doesn't behave like a real quit. Both places should go through one Engine.Quit.

The test makes the bundle popup the automatic panel at startup. It sets FB_Starts to 1 and marks today's daily reward as taken. Then it pays through StandInStore and taps BuyButton. It checks that coins rise by 100000 and UnlockedExtraMana is 3, then restarts and checks that IsBundle03Bought is true and the mana is still 3, not counted twice.